In the OSD service's TCP command handler, a setter command with an unrecognised name keeps the client waiting up to 10 seconds before it gets "unsupported" or "timeout", when it should get "unsupported" at once. Separately, the shared list of client connections is changed by the accept thread and by each handler thread with nothing coordinating them. Concurrent connects and disconnects can therefore corrupt the list.

In the setter branch, the switch on the command name sets bSendCommand to false only in some cases. A name that matches no case falls through with bSendCommand still true. The handler then blocks on ucEvent.WaitOne(10000), and the client waits for a controller reply to a command that was never sent. The fix is a default case that clears bSendCommand, so retMsg, which presumably already holds "unsupported" at that point, goes back straight away. I'd rather do this than special-case the wait afterwards, because the switch already decides whether anything was sent. The comment above the wait needs rewording, and the sibling mxOsd service has the same fallthrough and gets the same treatment.

tcpConnections is a LinkedList. AddLast runs in the accept thread and Remove runs in the cleanup at the end of TcpClientHandler, with no synchronisation. I'll wrap both in lock (tcpConnections). Anything else that walks the list, such as a broadcast or shutdown path, probably needs the same lock, and that still needs a look. A test should check that an unknown setter gets "unsupported" well under 10 seconds, and that many simultaneous connects and disconnects leave the list empty.